The NIEM value tests in this file still report their outcomes with the old severity-level and result names. Those names no longer match the shared library's enumerations, and code elsewhere in the test suite is moving to the new vocabulary. The file also pulls in attribute namespaces it does not use. The file should build against the current enumerations and produce the same pass/fail decisions and messages as before. Each result should carry the equivalent level and outcome in the new naming, so reports stay consistent across the NIEM and traditional test families.

Every check in this file builds a `Result`, either directly or through `AssertTest.Opaque`. Each one passes `eLevel.Warning` as the level, and each direct `Result` passes one of `eResult.PASS` or `eResult.ERROR` as the outcome. The date check, the resolution-format check, the UTC timestamp check, the placeholder value test and the table-membership check all follow this pattern. The shared enumerations now spell these differently: the level the NIEM tests use is `L1`, and the outcomes are `Ok` and `Error`. The old members are what keep this file from lining up with the library.

The sibling NIEM test file makes the same moves. There, `eLevel.Warning` becomes `eLevel.L1`, and `PASS`, `ERROR` and `WARNING` become `Ok`, `Error` and `Warning`. The traditional information-item test moves from `EXACT_MATCH` to `L1`. That gives me a fixed mapping to apply here rather than a judgement per call. In this file the only members in play are the `Warning` level and the `PASS`/`ERROR` outcomes. So every level becomes `L1`, every pass becomes `Ok`, and every error becomes `Error`. I will not reinterpret any check's severity while doing this.

I could ask for obsolete aliases on the enumerations so the old names keep compiling. I would rather not. The rest of the suite is already being moved to the new names, and aliases would leave two vocabularies side by side in the result reports. Updating the call sites keeps a single naming and makes any missed site fail at compile time rather than at run time.

While I'm here, I'll drop the `Library.Classes.Attributes` and `AN_CTS.Classes.Niem.Attributes` usings. The sibling NIEM file drops the Niem attributes import as well. Nothing in this file appears to reference those namespaces. If either namespace has been removed or restructured, the imports would break the build anyway, so removing them is the simpler fix. The other usings, including `Regex` and the leaf-element namespace, stay as they are.

I need to be careful that the conditions themselves do not move. The empty-elements guard still returns an error with "No value present" before `First()` would throw. The full-date branch still rejects any length other than 10, and the year-month branch rejects any length other than 7. The resolution regex, with its ignore-case option and the "xx.xx or x.xx" message, keeps its exact pattern and only swaps the outcome names in the ternary. The table check's catch block still returns an error when the value cannot be parsed as a positive integer. Only enum member names change; no message text, bound or branch should differ. Other callers that compare against these outcomes, such as report writers or filters on the result level, probably need the same renaming. I still need to check them across the project.

A test should pin down the mapping rather than just compilation. An empty element list should give an `Error` at level `L1` with the "No value present" message. A date string of the wrong length should give `Error` with the length quoted in the message. A resolution such as "1.25" should give `Ok` and "125" should give `Error`. A non-numeric table value should give `Error` with the positive-integer message. Checking the level on each of these would catch any call that was left on an old member or mapped to the wrong one.